In the tabular tab, two things go wrong with a table's records. Clicking a row does not show that record's values in the record panel, although picking a record in the deleted tab's tree does. Ticking and unticking rows in the check column also does not reliably decide what is exported: the boxes and the set of records that get exported drift apart, so an export can contain rows the user unticked or miss rows they ticked. Clicking a row should show its fields in the record panel, and exporting should write exactly the ticked rows.

The cell-click handler for column 0 in the tabular view reads the box. When the box is null or false, the handler sets it to true and adds the row's record to m_objViewDTO.m_objRecordList. Otherwise it sets the box to false, clears chBoxTabuler and removes the record. The grid's own click handling toggles the box before this handler runs, so the handler sees the new state, treats it as the old one and flips it back. The box and the record list then disagree. I could suppress the grid's toggle instead, but letting the grid own the box and having the list follow it is simpler. So the handler reads the value with Convert.ToBoolean, which treats null as unticked, adds the record when the box is set and removes it when it is not, and no longer writes the cell itself.

For the record panel, the view raises OnSelectedRecordInfo, but probably nothing in the main window listens to it. I will subscribe it to m_objManager.RecordHexView next to the other manager hookups, the same route the deleted tree uses. A record carries a TableID made by the copy constructor, and TableID has no Equals, so a lookup by a record's table id probably misses whatever is stored under the table's own id. I will give TableID value equality on the table id string plus the FileID, with a hash on the string alone. Whether FileID compares by value still needs a look.

The test clicks the second row of customer and expects the panel to list id=3 and name=Carol. It then raises cell clicks on the check column for rows 0, 1 and 0 again through the grid's OnCellClick, so the grid's own toggling runs too, and expects the CSV to hold only the header and "3,Carol". Finally it checks that the existing select-all CSV and PDF export still works in a fresh folder.